The MainMenu scene has no level buttons. It is built in code: the menu controller, its panels, buttons and texts, the purchaser and the select-level panel. Nothing there lets the player pick a level. The scene needs one button per level that ships with the game. Each button should show the level number, three stars and a flag, and should play the usual click sound, or the fail sound when it is not interactable. The count must follow the level files on disk, so adding a level does not mean editing the scene.

The MainMenu scene builder already wires MainMenuController with its panels, the error panel and its OK button, and it has a MenuButton helper. There is no block of level buttons, though. LevelButtonsBlockController and LevelButtonController probably expect a button prefab and a button count set through their serialized fields. I plan a private LevelButtons(Transform parent) method that builds the prefab with LevelParts.Prefab. The prefab carries Image, Button, LevelButtonController and ClickSound. ClickSound gets "click" and "clickFail". The controller gets a "Number" text and three colours: grey for default stars, gold for full stars, light green for the selected button. Under a "Stars" child go Star1 to Star3 as Images. A "Flag" text is added and starts inactive.

I could hard-code the count, but that goes stale every time a level is added. Instead I count the MyLevel*.xml files in a Levels folder under AppContext.BaseDirectory, which needs System.IO and System. If that folder is missing, Directory.GetFiles throws. That is probably acceptable, because the scenes cannot load levels without it anyway, but it is worth confirming that the build output really ships that folder. I also need to check that files the editor saves use a name outside the MyLevel* pattern, or saving a level would change the menu's button count.

Next I have to call LevelButtons from the MainMenu setup under the select-level panel and check where that panel lives. A test should load MainMenu and pin down two things. First, the number of buttons the block creates matches the shipped MyLevel files. Second, each button has a number text, three stars and an inactive flag, and pressing it plays "[sound] click".